The settings screen and the notification logic disagree about the "three times a day" alert mode. Picking that option sets one alert type, but the defaults and the alert-time checks use a different one. Choosing it should validate its alert times, and fresh installs should show it selected.

The view model's ThreeTimesAlertCommand calls SetAlertType with AlertType.ThreeTimes, and SetAlertType sets IsThreeTimesAlert only for that value. The settings utility, though, defaults new NotificationSettings to AlertType.Custom, with FirstAlert and SecondAlert filled in. ValidateSettings also skips the time checks for any type other than Custom. So a user who picks the three-times option probably never gets their alert times validated. A fresh install starts on Custom, which no toggle in this view model reflects. Both enum members describe the same fixed-times mode, so I'm merging them into a single AlertType.ThreeTimesADay rather than teaching each check to accept two values.

The enum definition itself has to change. Every other reference to ThreeTimes or Custom in the project still needs a look. Settings that were already saved with the old values also need thought, because they may not map onto the new member depending on how AlertType is serialized. A test should pin down three things. The default settings should report the three-times alert as selected. Selecting it should run the alert-time validation. The ad hoc types should still skip that validation.